The membershop web pages no longer build against the current core business and framework libraries. Calls such as saving the three commission levels still pass the error message by `ref`, where the business methods now hand it back through an `out` parameter. Several pages also import namespaces that are unused or gone. The pages should compile cleanly again and keep reporting save failures as they do now.

In the commission settings page, `memberCommissionSettingBiz.Update(entity, ref errorInfo)` is called once per level, for levels 1 to 3, and each failure adds its own message to `errorList`. The business layer now probably declares that error string as an `out` parameter. C# demands matching modifiers at the call site, so every `ref` has to become `out`. The calls in other pages for express companies, device IDs and stocktaking items are in the same state. Because `out` always assigns the variable, the old habit of setting `errorInfo` to null first no longer matters, though it does no harm. The failure branches stay as they are: if `Update` returns false, the level-specific message is still added.

This page also has `using PRINENOR.FX.Utils`, which is probably no longer needed here, and in other pages that namespace is either gone or unused, so I'm dropping it. In a few pages that drop `WebBase.Method`, the `Announcement` field needs the fully qualified CorporateAffairs type. I'm not adding shims or overloads that would keep `ref` working, since that just spreads the drift further. The real check is a clean build. Beyond that, saving each commission level should still store the percentage divided by 100, and a forced failure should still show the matching level's error.